Uploading an image smaller than one data record breaks the upload progress. The step works out to infinity instead of a usable number. Small logos should upload like larger ones, with progress still moving from 50 to 90.

When the image is saved, `record` is `bmpToSave.Length / sendDataInfoModel.DataRecordSize`. That is integer division, so any bitmap shorter than one record gives 0. The loop still runs one extra pass to carry the remainder, so a small image is sent in a single pass. But `progressStep` is `40 / (float)record`, and dividing by 0f gives positive infinity rather than throwing. That value then feeds the progress reports, so the 50 to 90 span turns into an infinite or invalid value. Depending on how the caller uses it, this probably makes a bogus progress value or an error.

I will clamp the divisor with `Math.Max(record, 1)`. With record at 0, the single pass takes the whole 40-point step and should end at 90. Every image of at least one record keeps exactly the same step as now, since the divisor does not change. I prefer this to a separate branch or a different formula, because it leaves the existing arithmetic and the record 9 example in the comment untouched. The comment needs a note about the zero case.

A test should upload an image smaller than `DataRecordSize` and check that the reported progress is finite and stops at 90. It should also check that a multi-record image reports the same values as it does today.